The message processor tests have no way to set up quick picks, so nothing checks how incoming mail is matched against quick pick names. One case matters: a quick pick whose name only appears inside a longer word in the message should not be applied. For example, "Print" must not match "Printer is on fire". Tests need to be able to supply quick picks and then assert on the saved issue. A wrong match silently puts the wrong template on new issues.

Today the test context registers a fixed set of substitutes it exposes (issues, parameters, users, mailboxes, token definitions, blocked attachments, files, outgoing emails, locations, and the private licence one). It also loops over `_otherBoundaries`, which registers an anonymous `Substitute.For` for every other repository the processor resolves. `IQuickPickRepository` is in that anonymous list, so a test can never reach the instance and tell it what to return. The quick pick lookup therefore always sees NSubstitute defaults, and matching against quick pick names cannot be exercised.

The smallest fix is to treat quick picks like locations. I add a public `QuickPicks` substitute property, take `IQuickPickRepository` out of `_otherBoundaries`, and register the property with `AddSingleton` next to the others. Both halves are needed. If I leave the type in the boundary list as well, the loop registers a second singleton for the same interface, and the container probably resolves the last one, so the test's setup would be ignored. I keep the substitute as a plain NSubstitute mock rather than writing a fake repository, so each test can stub `GetAllIdsAndNames` and `GetById` as it needs.

The test that uses this sets the mailbox's fourth flag to true, which probably turns on quick pick matching. It stubs one quick pick with id 3 named "Print" and processes a mail reading "Printer is on fire". It then asserts that exactly one issue is saved whose `QuickPickId` is not 3. This pins down whole-word matching: a name that is only a prefix of a longer word must not count, and the mail must still become an issue. Positive matches, where the name stands as its own word, would be worth a companion test.